Several comments in the team controller's setup code describe things that aren't what the code does, which confuses anyone reading it. One refers to a "TeamData" enumeration order, but the loop actually walks the keys of the user's Teams collection. Another says the already-shown team takes its place "instead of a copy", which suggests a duplication the code never does. The two quest-return checks also never explain what "team ids are in use" means. The comments should describe only actual behaviour, with no code changes, so later maintainers aren't misled.

The first-time setup builds sortedTeam by iterating over GameManager.instance.UserObj.OUnit.Teams.Keys. The existing comment already says no sorting happens, but it names a "TeamData" enumeration, and the loop reads no such thing. The accurate statement is that the order is whatever the teams collection enumerates, and each team's child index follows it. I'll say that plainly and keep the note that the name is misleading.

In both loops that rebuild the strip, an entry already in Teams is moved with SetAsLastSibling and then skipped with continue. The comment says it takes its place "instead of a copy". Inside those branches the code only moves the existing object, so the phrase invites a reader to look for a copy. Whether some other path ever creates duplicates I'd need to check separately, and these comments shouldn't hint at it either way. Dropping the phrase leaves a true statement: the team built first is reordered into position.

The two quest-return branches test PreviousPage == Quest together with Teams.ContainsKey(ActiveTeamID.ToString()). The surrounding comment talks about "a quest that uses team ids" but never says how that is decided. I'll add one line above each condition saying team ids count as in use when the active team id names an existing team. The first condition also checks that the unit page state is TEAM_MANAGE_QUEST. My note only explains the ContainsKey part and shouldn't claim to cover that extra check. I considered pulling the condition into a named helper, but that changes code for a documentation problem. Inline comments keep the behaviour exactly as it is.

Since only comments change, there is no behaviour to test. The file just has to compile, and the ordering, centering and KeyMapper lookups stay untouched.